The "no value" sentinel -1 is written as a bare literal in many places across the document model classes. It appears in HasDailyRate checks, as the LoadFromXML default, and as what SaveToXML writes for null. The same applies to hourly rate, unit cost, mobilization and availability fields. Give the sentinel one shared name so these uses stay consistent and their meaning is obvious.

In this class, HasDailyRate treats DailyRate as absent when it is null or equals -1. LoadFromXML passes -1 as the no-set value to GetAttributeDoubleNullableWithNoSetValue, and SaveToXML writes DailyRate ?? -1. The three uses only agree because each repeats the same literal. The other document model types do the same for DailyRate, HourlyRate, UnitCost, mobilization time and cost, and the shift and date availability attributes. If one site drifted, the round trip would break silently. I'll route all of them through a single named constant, kNotSet, reachable from each of these classes. Its declaration and type still need a look: it must compare correctly against double? and survive the cast in HasDailyRate.

Behaviour should not change. The saved attribute text and the comparison results must stay what -1 produced. A shared base-class value is better than a per-file constant, so nothing can diverge. Tests should pin down three things: a null rate saves and reloads as absent, an explicit -1 in XML reads as no rate, and a real rate round-trips unchanged.